The remote cache provider and its inner TCP client work, but they are hard to read and review. Locals carry cryptic names such as `l`, `l3`, `rl`, `tl`, `bs`, `bs3`, `Rm`, `ce` and `v`. There are redundant temporaries, a cast through `object`, and an explicit `(double)` cast. This is especially painful in the byte-framing code of `Send`, where length fields are written and read back. Clean these up so the protocol handling and expiration bookkeeping can be understood at a glance. Behaviour, wire format and public signatures must stay exactly as they are.

The provider does several things whose intent is buried in naming. In the constructor, an `ExpirationTask` local is declared and assigned inline inside the `BackgroundScheduler` constructor call. That local is never read afterwards in the code I'm touching, so I can pass the new task directly. I should still confirm nothing later in the constructor uses it. In the deserialization path, `ret` is set to null, reassigned, then cast with `as CacheItem`. Collapsing that into one expression changes nothing. A null result still reaches `cacheItem.DeserializeValue()` and is caught by the surrounding catch exactly as before.

In the expiration registration code, `((INetCacheItemExpiration)(object)expiration)` casts through `object` for no visible reason. The `is` check just above already guarantees the interface, so a direct cast is enough. I'd only keep the `object` hop if `expiration` were a generic type parameter without a constraint. From the surrounding use it is typed as `ICacheItemExpiration`, but I'll let the compiler confirm. I'm renaming `v` to `available`, and `ce` to `localExpirations` to contrast it with the remote list that follows. In `Remove`, `Rm` becomes `removed`. The locking around `expirationItem` and the `Monitor.Exit` stay untouched.

The reconnect check casts `m_param.ReConnectTimespan` to double before `AddSeconds`. `AddSeconds` takes a double, so an integral property converts implicitly. If the property turns out to be something like decimal, the cast is needed and I must keep it. That's worth checking before dropping it. `SendString` just returns what `Send` gives, so the temporary `Receive` goes.

The real payoff is in `Send`. The header is a 36-byte prefix made of three 12-byte ASCII fields. These sit at offsets 0, 12 and 24, holding the command length, the payload length and the tack length. After them come the command, the payload and the tack. With names like `l`, `l3`, `bs` and `bs3`, it's easy to misplace an offset. The name `CmdsByte` reads like the command itself when it is actually its length. I'm renaming these to `length`, `tackLength`, `lengthBytes`, `tackLengthBytes` and `CmdLengthByte`. On the receive side, `tl` becomes `total`, `rl` becomes `received` and `b1` becomes `parsed`.

One subtlety matters here. The original reuses `l` both as the outgoing payload length and as the per-read byte count in the receive loop. To keep this a pure rename, I keep the same single variable, now `length`. I won't introduce a separate `bytesRead`, even though that would read better. The tack offset `36 + CmdByte.Length + length` is computed before the reuse, so it stays correct. Every offset, the 12-byte header read, the `TryParse` handling, the `total <= 0` break and the reset of `total` and `received` must stay identical. The loop's break condition `received == total` also has to survive unchanged. I'll keep the existing Chinese comments as they are.

No other files need to change, since every rename is local. A test should pin the wire format. Call `Send` against a stub stream with a known command, payload and tack. Assert the exact 36-byte header and the body layout. Then feed back a 12-byte length prefix followed by a payload split across several reads. Assert the reassembled bytes match. Also check the early-exit cases: a zero-length read, an unparsable header, and a non-positive total.